The lab tests never open a patient's lab overview directly through its route and confirm that the examinations are listed. That screen could break, for example showing nothing, without any test catching it. A test is wanted that opens the overview for a known patient and checks that its examination names appear.

The lab test class already checks the overview grid through Overview() and checks that the result view shows the tapped cell. None of these tests opens Lab/ShowPatientLabOverview on its own with a patient object, so the route and its parameter passing are not covered. I will add a Fact that selects patient 1000002 and then fetches that patient on the app loop. The fetch goes through the IPatientRepository's PatientsByNumberServiceCaller, so the test passes the real patient entity. A hand-built reference would not exercise the same path. After that the test runs the route with the patient and a null second argument.

Loading is asynchronous, so I wait up to 15 for "Leukocyten" before asserting. Waiting on one examination and asserting on another, "Hemoglobine", shows that more than one row rendered and not just a heading. This probably depends on the seed data for 1000002 including both examinations, which still needs a look. Single() will throw if the number does not match exactly one patient. That is acceptable, because it points at a fixture problem.